EntryEditWindow still takes and stores the old ItemInfo type. The other small edit dialogs now share EditItemData as the working copy of a tree node. EntryEditWindow should accept that same object by ref, so callers can pass one data object to any edit dialog and read the edits back from it.

EntryEditWindow keeps a private itemData field of type ItemInfo, and its constructor takes ItemInfo by ref. EditItemData is now the shared working copy that callers fill, pass by ref and copy back. It carries name, description, tag, and through method-style accessors the control type, prefix tag, plant trade and note. EditItemWindow already switches to it. Its doc comment also says the plant trade shows in the extra box of EntryEditWindow, so this dialog belongs on the same type.

The smallest coherent step is to retype the field and the constructor parameter, and update the XML doc to name EditItemData. Keeping ItemInfo and converting at the call sites would leave two parallel types to keep in sync. The rest of the constructor and the save path probably read properties like Name, Beschreibung and BMK, which EditItemData still has as properties. Any access to the plant trade or prefix tag now goes through methods such as pu(), ps(), getAnlageGewerk() or getVorBmk() and their setters, so those need a look. Callers must pass an EditItemData by ref. A test should confirm that edits made in the dialog come back in the caller's object.